When MainForm2 launches safebackup.exe, the backup tool gets wrong arguments whenever a value contains spaces. This happens when the application is installed under a folder such as Program Files. Each option value needs to reach the tool whole, so backups run correctly on any install path.

Today the code builds startInfo.Arguments by joining "--userId:", "--IDCompany:", "--pathBackup:" and "--startup:" with values from AppConfig.GetDefaultServerName, AppConfig.GetDataDirectory, Application.StartupPath and AppConfig.GetUpdateUrl, separated by bare spaces. None of the values are quoted. A startup path or data directory containing a space therefore splits into several argv entries, and safebackup.exe probably sees a truncated path plus stray tokens. Server names could hit the same problem.

I'll wrap each whole "--name:value" token in double quotes, rather than only the value, so the standard argument parser hands the tool one argument per option with the prefix intact. "--both" has no value and stays bare. I could try to escape or quote each value separately, but quoting the whole token is simpler. It is still wrong if a value ends in a backslash, such as a directory with a trailing separator, because the backslash before the closing quote escapes it. StartupPath normally has no trailing backslash, but GetDataDirectory still needs a look. A value containing a quote would also break. A test should build the arguments with spaced paths and check that parsing gives exactly five entries with the expected values.